The options dialog (frmCuadroOpciones) still imports namespaces from an older layered library: CAPADATOS, CAPANEGOCIO, CAPAPRESENTACION, AhoraUI, ControlesAhora, AhoraControlesNetcore and AhoraDataAccess. The project is dropping those dependencies. The form should build against the current libraries only. Its error handling must keep working, so a failure while reading the options still shows the translated error message with the exception text.

This form pulls in several using directives for namespaces that the project no longer depends on: CAPADATOS, CAPANEGOCIO, CAPAPRESENTACION, AhoraUI, ControlesAhora, AhoraControlesNetcore and AhoraDataAccess. Other files are being cleaned the same way, so I drop those directives here and keep DraviVex, TorvoDex, LorlaRo, WelveRia and RalvoVex. I still need to check whether anything else in the form resolved only through the removed namespaces. If something did, it has to be qualified or point to its new home.

The catch block in frmCuadroOpciones calls pCn.Traducir(19684) and formats the result with LorlaRo.CUtil.Sprintf into a critical MsgBox. The Traducir now in reach probably takes no single-argument form, or the single-argument overload lived in a removed namespace. So I pass string.Empty as the second argument and leave the message id and formatting unchanged. I should confirm what that second parameter means, probably a fallback text, so the translation of 19684 stays the same. A test should force an exception in the options reading and check that the critical message still shows the translated text for 19684 with the exception message filled in.